The previous-calibrations action menu keeps reacting to global events after it has been destroyed. Each scene change or menu rebuild leaves stale handlers behind that call into a dead component and throw errors or refresh lists that no longer exist. Entering the asset views with nothing selected also pushes an empty selection into the list refresh. Separately, a job with no linking ID can be matched to an unrelated calibration row whose linking data is also missing. The menu should stop listening when it goes away, skip refreshes when nothing is selected, and match jobs by linking ID only when one exists.

Right now the component subscribes to `Constants.onUIRefresh`, `Constants.InstrumentCalibrationsUpdated`, `SystemState.OnDomainUpdated` and `SystemState.JumpToInstrumentObject` in its setup code and never unsubscribes. The jump handler is an inline lambda, and `CallbackLogic` is a local function declared inside that setup method. Those events look static or global, so they probably outlive this MonoBehaviour, and each new instance adds another handler. A lambda that is never stored can never be removed. A local function can only be referenced inside the method that declares it, so an `OnDestroy` cannot unsubscribe it either.

I'll turn both into private instance methods, `CallbackLogic` and `OnJumpToInstrumentObject`, and keep their current behaviour and comments: a jump with a null instrument leaves the list alone, and `CallbackLogic` reads the realm's current selection. Then I'll add an `OnDestroy` that removes all four subscriptions with `-=`. I'm pairing with `OnDestroy` rather than switching to `OnEnable`/`OnDisable`, because the subscription already lives in one-time setup. Moving it would change whether a disabled menu keeps updating, and I don't want to change that here.

`OnDomainUpdated` calls `UpdateExistingData(InspecRealm.instance.GetSelectedInstrument())` with no check when the position is `Asset` or `AssetInspect`. The other two paths already guard against null, so I'll add the same guard there. I haven't confirmed whether `UpdateExistingData` handles null itself, but skipping the call keeps the three paths consistent.

In the job-matching code, the `FirstOrDefault` compares `cali.checkSheetCommonObject?.linkingID` to `job.linkingID`. If the job's linking ID is null, the comparison is null == null. Any row with a null `checkSheetCommonObject` or a null linking ID then matches, and the job attaches to the wrong row. I'll require `job.linkingID` to be non-empty before comparing. One edge case: an empty string on both sides would also have matched before, and the new check rules that out too. The Unity truth test on `cali` still treats destroyed rows as missing.

Tests should cover four things. Destroying the component and then raising each event should throw nothing and call no handler. Entering `Asset` with no selection should not call `UpdateExistingData`. A job with a null or empty linking ID should not match a row with no check-sheet object. A job with a real linking ID should still match its row.